On Mono, pressing Ctrl+Up or Ctrl+Down in the folder tree moves the wrong folder. The tree first selects the neighbouring folder, and then that folder is the one that gets reordered. Ctrl+Up/Down should move the folder that was selected, as it does on Windows.

On Windows the TreeView does not change the selection when Ctrl+Up/Down is pressed, so KeyDown calls FolderUp or FolderDown on the folder the user had selected. Mono's TreeView moves the selection before KeyDown runs. By the time the handler acts, SelectedNode is the neighbour, and that node is what gets moved. Handling this in KeyDown is too late, because the selection has already changed. So I refuse the selection earlier, in a BeforeSelect handler: when e.Action is ByKeyboard and Control is held, set e.Cancel. Mouse selections and plain arrow keys are not affected.

Mono probably keeps some keyboard mark after a cancelled selection, and that mark could block the reorder's own later selection. I clear it by assigning the tree's current SelectedNode back to itself. A test should press Ctrl+Up/Down in the tree and check that the originally selected folder moves and stays selected.